Serializing a device model to bytes fails when a fixed-length array property is null or has fewer elements than its declared length. Serialization should succeed instead. The unfilled trailing bytes of that member should stay zero, so partly populated structures still produce a frame of the correct size.

The serializer handles array properties by looping from 0 to arrayLength. Each pass calls arrayValue.GetValue(i) and copies objConvert's bytes to index + i * elementSize. The loop bound comes from the declared fixed length, not from the actual array. So a null array throws a null reference, and a short array throws an index-out-of-range as soon as i passes its end. The same loop appears in two places in the file, probably one per serialization path, so both need the fix.

I could pad or allocate the array to full length first. A bounds check that breaks out of the loop is simpler and keeps the output buffer the same size. The bytes for the missing elements are probably already zero-initialized, but I should confirm that for each path. A test should serialize a model with a null or short fixed array and check the total length. It should also check that the remaining bytes are zero.